Clean up the red-ten table tests so they stop carrying debugging scaffolding. Today every test dumps the whole host log and every sent client message into the xUnit output, whether it passes or fails. That makes test output noisy and hard to read. The class also depends on the xUnit output helper only for that dump. The header comment undersells what the class covers, and one comment in the round-end test describes a rejoin step the test never performs. Tests should behave exactly as before, with quiet output and comments that match what the tests actually do.

Right now TableTests takes an ITestOutputHelper through its constructor and keeps it in a readonly field. The only user of that field is a Dump helper. Dump walks Host.Log from the first line starting with "LoadLeve", drops stack frames and runtime noise, writes the rest out, and then writes every pair from Client.Sent() as "SENT a/b". Almost every test calls Dump() after its setup and right before its assertions. It was clearly a tool for working out why a scenario misbehaved while the tests were being written.

Dump asserts nothing and changes no state. It only reads the log and the sent list. So removing it cannot change whether any test passes. What it does cost is that every run, passing or not, prints a large trace, and that buries real failures. With no caller left, the output helper field and the constructor that fills it go too, and so does the using for Xunit.Abstractions. xUnit builds the class fine with the implicit parameterless constructor. The System.Linq import still has to stay, because assertions use Select and OrderBy.

I thought about keeping Dump and calling it only when a test fails, for example by wrapping the assertions. xUnit has no simple per-test failure hook, though, and that would mean threading extra code through each test. Failing asserts already name the state they checked. If a trace is ever needed again it can be added back for one test. So I'd rather delete the scaffolding entirely than make it conditional.

I also need to check each call site so that only the Dump() lines go. The assertions and the Host.Click, Host.Frames and Client.Receive calls around them must stay in the same order. Some tests call Dump() mid-scenario, for example between the Jiupai click and the check that no 302/108 message went out, or after the Tishi clicks. In those tests the surrounding actions stay untouched. Since Dump has no side effects, the order of the remaining calls is what matters, and it stays the same.

The comments need care too. The header says the class covers entering, seats, role choice, ready, the deal, calling, phase 2 and selecting cards. But the class also tests illegal plays, the Tishi hint button, cha, tuoguan (auto-play) and the round-end results. I'll extend the header to list plays, hints, cha, auto-play and the end of the round. In RoundEndShowsResultsThenReadyForTheNextRound, a comment says seat 1 rejoins during play and is held until the round ends. The test body just sends the GameSquare result and advances frames, so nothing rejoins. The comment is stale and should go rather than point a reader at a step that doesn't happen.

No new test is needed, since behaviour is unchanged. The check is that the full suite still compiles without the Abstractions import and that every test in the class gives the same result as before. The visible difference should be that the xUnit output for these tests is now empty.